The definition downloader works, but its names make it hard to follow. The field holding the server's digest listing is just called `list`. The loop variable over definition IDs is `l`. The deserialized definition is `d`. The lambda parameter `l1` sits right next to `l`, so a lookup like matching the listing entry by ID is easy to misread. I'd like the download loop renamed so each variable says what it holds. Behaviour must stay exactly the same: the same files are written with the same contents, and popups are updated as before.

The downloader builds a client and stores the result of `GetDigestListing` in a field named `list`. It then loops over `distinctDownload`, handling one definition ID at a time. For each ID it requests the XML and deserializes it into a `ReadDescription`. It sets the state to in progress, copies in the tag descriptions whose `NoteDefinitionID` matches, and takes the documentation from the listing entry with the same ID. Finally it serializes the result to `<Name>.xml` when the name is a plain file name, and adds it to a popup when `DefaultPopup` and `GlobalController.HemPopupsLocation` are both non-empty.

The problem is readability. Single letters like `l` and `d` carry no meaning. The lookup `list.First(l1 => l1.ID == l)` is the worst case, because `l`, `l1` and the digit 1 look alike, and the comparison direction is easy to get wrong when reading. `list` also says nothing about what the array holds and reads like a generic collection type.

I want to rename, not restructure. I'll call the field `digestListing`, since it holds the result of `GetDigestListing`. The loop variable becomes `definitionID`, the deserialized object becomes `definition`, and the lambda parameter becomes `listed`. I'm not extracting the loop body into helper methods or replacing the `First` call with a dictionary lookup. Those would be reasonable later, but mixing them in would make this harder to verify as behaviour-neutral. I'm also leaving `ndx`, `ms`, `ser` and `xmlList` alone. They sit in unchanged lines and are short-lived enough to be clear.

Each renamed identifier needs every use updated, or the build breaks. That covers `seek.Add`, the tag filter predicate, the `State` assignment, the `Tags.Add` loop, the `Documentation` assignment, the `shortName` computation, the `Serialize` call, the `DefaultPopup` check and the `AddDefinitionToPopup` argument. Because `digestListing` is a private field, I should also search the rest of the class for any other reference to `list`. The compiler will catch any I miss. The lambda rename must not shadow anything in scope, and `listed` does not. A stale `l` left inside a closure would no longer compile, which is a useful check here.

No logic changes. `First` still throws if the listing lacks the ID, and that behaviour is left untouched. Any test therefore only needs to confirm equivalence. Given a listing, tags and definition XML from a stubbed client, the written file should contain the same documentation and tags for the downloaded ID. The popup path should still be triggered only when both `DefaultPopup` and the popups location are set. Realistically, a successful build plus existing behaviour is the main check.